The survey detail screen builds and checks fixture catalog IDs with string helpers that do not bind as intended inside this class. The catalog-ID composition and the validation rules are meant to operate on strings, but the calls are written in a form that looks meant to reach the Visual Basic string functions. Separately, scanning a barcode on the screen does nothing, because the scan routine is never run when the reader fires. The screen should build and validate IDs exactly as its comments describe, and a scan should feed the same checks as a typed tag.

This class is probably a form. It composes NewCatID from Floor, spaceCode, ClosetRoom, FixtureNumber, the outlet suffix and fixtureRef, each part except spaceCode padded or cut to a fixed width with Right and Left, and then validates the result. The validation joins positions 1-14 and 16-21 to forbid a stray ".", joins 1-17 and the last 3 to forbid a stray "-", and checks the leading letter against M, K, Q, R and X. isAlphaNumeric builds a regex through Text.RegularExpressions. myBarcode2_ScanNotify reads Barcode_Login.ReaderData but has no Handles clause.

The cause is name resolution. Inside a control-derived class, a bare Left or Right binds to the inherited position properties, which are integers, and not to the string functions. So Left(catalogID, 14) is not the substring call it looks like. In the same way, Text binds to the form's own Text property, not to the System.Text namespace. The scan routine has the opposite problem: nothing wires it to the reader's OnRead event, so a scan never reaches it.

I want to fully qualify every call, as Strings.Left, Strings.Right and System.Text.RegularExpressions.Regex, and leave the logic alone. Renaming or shadowing would also remove the clash. So would a different approach such as Substring, but Substring throws when the string is shorter than the requested length. Strings.Left and Strings.Right clamp instead, which the padding code depends on. Right("000" & ref, 3) must still give "007" for "7", and Right("0" & fixtSuffix, 1) must keep just the last character. Mid, IsNumeric, LTrim, RTrim, Replace, Len, UCase and Val probably do not collide with any member of the class, so I leave them unqualified. For the scanner I add Handles Barcode_Login.OnRead rather than an AddHandler call. That keeps the wiring next to the routine, and the routine stays parameterless, relying on relaxed delegate conversion.

Several things still need a look. Barcode_Login must be declared WithEvents, or the Handles clause won't be accepted. If some other code already adds a handler for OnRead, the routine would run twice per scan. The same pattern probably appears in the sibling screens, the entry and detail forms for the walk-through, post-remediation and cohort surveys, and in the reports class. Those need the same treatment, along with any similar bare names such as Day or Global, which seem to need DateAndTime.Day and [Global] there.

For edge cases, a catalog ID shorter than 21 characters must still go through the clamping behaviour and not throw. A blank floor must still yield "00", which the later position 5-6 check rejects. A closet room longer than six characters must keep its first three and last three, so "LIBRARY1" gives "LIBRY1". Shorter ones get zero-padded, so "12A" gives "00012A". Fixture 3 must give ".3", 12 must give "12", and 123 must give "23". Uppercasing before validation still lets a lowercase building code pass the leading-letter check.

Tests should pin those composition examples, along with validation cases: a "." or "-" outside its allowed position, a non-numeric tail, and a leading letter outside the allowed set. isAlphaNumeric should return True for an empty string and False for any non-ASCII-alphanumeric character. A scan event should invoke myBarcode2_ScanNotify exactly once and pass the scanned data through the same checks as a typed tag.